The main form doesn't hold together. It refers to a config column, forms and members by names the project doesn't use, so it won't build. A first start also writes useless defaults. The mail settings get their own key names as values, so the test-mail period isn't a number. The test mail only switches on for lowercase "true", which the general settings dialog never stores. Default channel rows get a placeholder relay name and space-padded channel numbers. The form should build and start cleanly, and its first-start defaults should be values the rest of the application can read.

Right now Form1 uses names that don't line up with the rest of the project. The Config table is sorted and compared on Id_Config1, but the other form's row filter and the start-up test both use Id_Config. The menus open Monitoring, Config_Generale and Form5, and the log viewer is reached through GetDataSet and GetResultsGrid. The simulation entry calls Simulation() on the connection window. The dialog that opens when the registry check fails is Monitoring. The log code elsewhere reaches the viewer's data through Dataset3, so that's the name I align this form with. I'm renaming the other references to what the project actually uses: Validation, Form4, Liste_Cnx, DataGridView2 and Simule_connexion_Click. I'm not touching what those paths do, only the names they point to.

The first-start branch is worse than a naming problem. When the mail settings are empty, it writes "mail_debut_ok" for mail_debut_ok and also for mail_test_on, and "mail_test_periode" for the period. The period is then multiplied into Timer2.Interval, and that fails as soon as the test mail is on. The sensible defaults are "False", "False" and "60", so the test mail is off and would run every 60 minutes if ticked. The test itself only fires on lowercase "true", and Form4 stores a ticked box as "True". The logging code compares Envoi_mail_Ok with "True" too. I'm matching that exact text rather than making the comparison case-insensitive, so every reader of these settings stays consistent.

The default Config rows need the same care. Each configuration gets a title row plus eight rows each of Digital_Output, Voltage_Ratio_Input and Voltage_Input, 25 rows in all. Every row gets "Config-libelle" in the field the relay code probably reads as the output name (index 9, the tenth argument). Its inverted-state check compares against "NO" and "NF", so "NO" is the neutral default. Numero is built with Str, which puts a space before non-negative numbers. Lecture_config compares against "0", so a row stored as " 0" never matches. I'll trim the stored number but keep Str in the labels, so "Sortie digitale 1 (voie 0)" reads the same as before.

Two smaller issues. The log view is built with AsDataView, which appears to need LINQ-to-DataSet support. A plain New DataView over dts3.Log does the same job, and the Table, Sort and ladate0 expression column stay as they are. The menu-hiding loop checks whether an item's type name contains "ToolStripItem". "ToolStripMenuItem" doesn't contain that string, so the check that skips ToolStripSeparator2 probably never runs. Testing for "ToolStripSeparator" matches what the inner name check expects.

Edge cases. A config file written by an older start still holds the placeholder values and padded numbers, and it's read back as is. Only fresh defaults get better, so existing users may need to reset through Form4. Renaming Id_Config1 assumes the typed dataset's column really is Id_Config. I still need to check the generated Dataset1 and any XML already on disk.

A test should start with no config file, then check a few things: 25 rows per Config_1 to Config_4 keyed on Id_Config, the active Config_2 channels, and a Config_generale Carte row. A second start should read the file back instead of rewriting the defaults. It should also check that "False", "False" and "60" are written, and that a stored "True" for mail_test_on turns on Timer2.